Two board bugs. A button press that slides off a button's cluster and then back onto another cube of that same cluster does not press the button again. A board that has been hidden comes back at the wrong size when its colours are restored. Both should behave as expected.

In the slide handling of Cube, sliding onto a locked cube calls InputDown, but CAN_TRIGGER stays false once the earlier press has slid off the cluster. So moving back onto another cube of the same button cluster never presses it again, even though no move was made. I want to set CAN_TRIGGER to true before InputDown only when the cube is a BUTTON and its ButtonCubes contain LAST_INPUT_DOWN_CUBE. Scoping it to the same cluster keeps a press from triggering a second, unrelated button. The test plays "B R+ R+ B", presses at column 1 with "down 1 0", moves to column 2 with "move 2 0", expects cube 1 pressed to 0.5, and after "up" expects "R R R R".

In the hidden branch of the colour restore, the function and colour come back but the scale left by hiding does not. I'll reset localScale to startScale there. The test hides with ShowHideAnimation, calls RestoreColor on every cube, and checks each x scale is 1. While I'm here I'll also set the button rotation to Quaternion.identity instead of new Quaternion(), which is an all-zero quaternion.